When one option's file manipulations are registered for several device controllers, they all run against only one of those controllers. The controller of whichever item comes first in the option's set gets used, and the other controllers never receive their manipulations. Each controller should get exactly the manipulations registered for it, so multi-controller deployments apply files to the right devices.

Right now `fileManipulations` is grouped only by `x.Option.Identifier`. Inside the loop, `deviceController` is taken from `group.Select(x => x.DeviceController).First()`. If the same option is added for two controllers, both items land in one group. The whole group then goes through `SetFileManipulationExecutionsToDeviceControllerCommand` for the first item's controller, and the second controller gets nothing. The existing comments even describe this behavior, so it is known but wrong.

The smallest fix is to make the grouping key the pair of option identifier and device controller, using `Tuple.Create`. Every group then has a single controller, and `First()` correctly stands for it. That means the rest of the loop body can stay as it is. I could instead split each option group by controller inside the loop, but that adds nesting for the same result. Tuple equality compares the controller by its own `Equals`, which is probably reference equality. Identical controller instances group together as intended. I'll update the comments and the declared grouping types. A test should register one option for two controllers and assert that each controller receives only its own items.